In f_hair_type, the hair setup code casts values that already have the right type: the hair XML asset and the instantiated hair object. The casts add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly the same.

f_hair_type fetches xml_hair from the cs_main component on cs_main.gui_ref and applies "as TextAsset" to it, then parses its text into an XmlDocument. Later it instantiates hair_obj at the head bone's position and rotation and casts the result to GameObject before storing it in obj_hair. Both casts are probably redundant. xml_hair is likely declared as a TextAsset, so the "as" can only return the same reference. hair_obj is likely declared as a GameObject, so the generic Instantiate overload already returns a GameObject.

I will drop both casts and change nothing else: the head bone lookup, the scale reset and the parenting stay as they are. The one thing I must check is the declared types. If xml_hair or hair_obj is typed as Object, removing a cast won't compile. A compile plus a quick in-editor check that the hair still attaches to the head is enough to confirm this, since runtime behaviour should not change.